The codebase has many unclear or misspelled local variable names, such as `aargs`, `meow`, `vealations`, `exiting` and `doit`. They make the code harder to read and search. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the supporting document fragment's delete confirmation dialog, both the positive and negative button delegates take a `DialogClickEventArgs` parameter named `aargs`. The name is unclear, and neither delegate body reads it: one deletes the document and navigates back to `SupportingDocListFragment`, the other shows a "Cancelled" toast. I rename the parameter to `alertArgs` so it reads alongside `senderAlert`. I could instead use discards or drop the parameters, but keeping the explicit delegate signature is the smaller, consistent edit.

This is part of a cleanup that also renames `meow`, `vealations`, `exiting`, `doit`, `asyncWitus` and `energonBusType` elsewhere. Each rename is local to its method, so nothing outside needs to change. The only edge case is a new name clashing with an existing local in the same scope. I still need to check that before building. No new test is needed beyond confirming that the project compiles and the existing dialog and persistence paths behave as before.